The camera tests cover easing to a building and zooming, but nothing checks how the player actually moves the camera. A mouse drag should pan the view in the opposite direction of the drag. On a phone, two fingers moving apart should zoom in. The journal has no test at all. It should load its sections from its XML, hand out a random locked photo fragment after each won hidden-element level until none are left, and keep unlocks made by id. Regressions in any of this would reach players unnoticed, so these behaviours need tests.

CameraEasesToABuildingAndZooms builds its own rig inline. It resets the host, creates a GameObject carrying a Camera and a CameraController, and wires in a KeyboardInputController. It sets the lerp value, epsilon, min and max orthographic size and the default size, runs one frame, then sets a 100 by 100 visible rect centred on the origin. I want a second camera test for drag and pinch, and it needs exactly the same rig. Copying thirteen lines would be easy, but pulling them into a private static GardenCamera helper keeps the two tests aligned.

Moving the rig into a helper isn't a pure copy, though. The pinch path runs on Android, where the controller probably reads touch-specific limits, so the helper also sets minOrthographicSizeTouch and maxOrthographicSizeTouch to the same 2 and 20. It sets initialOrthographicSize alongside the default of 10. It also calls ZoomCameraImmediately(1f) before returning so every test starts from a known state. I'm not sure what factor 1 does to the size. The existing test immediately calls ZoomCameraImmediately(2f) and asserts a size of 5, so it overrides whatever the helper leaves behind. I should still run it to confirm it isn't disturbed. If factor 1 doesn't give size 10 from a default of 10, the helper's "size 10" comment needs fixing.

For the drag, I press mouse button 0 at (100,100), run a frame, move to (300,100) and run 60 frames. A rightward drag should move the camera left, so x ends below -1. y stays at 0 to two places because the drag was horizontal. The 60 frames give any easing time to settle, and the threshold is loose so the exact screen-to-world scale doesn't matter. I release the button before switching platforms so the mouse state doesn't carry into the touch phase.

For the pinch, I set Host.Platform to Android and record the current size. I touch fingers 0 and 1 at 100 pixels apart, run two frames, spread them to 200 apart and run two more. The size should then be smaller. I assert only the direction, because the exact factor depends on lerping. The platform change is global host state, so a finally block restores LinuxPlayer and resets the host even if an assertion fails. Otherwise later tests would run as if on a phone.

The journal test is new. It constructs a JournalController, ReadXml should succeed, and the only unlocked story photo at start should be "story_farm". I then loop at most three times over GetRandomPhotoFragment and stop on null. Each returned fragment should belong to "old_farm" and be new, and I unlock it each time. After the loop exactly two fragments should be unlocked and the next call should return null. This pins down that the random pick excludes already-unlocked fragments and stops when none remain. It depends on the journal XML the test host loads holding one photo split into two fragments. That data needs a look, and the test will break if the content changes.

Finally, unlocking by id: "story_bridge" should raise the unlocked story photo count to two. "chicken_coop" should mark the single animal area as unlocked, and its MaxLevels of 3 should come through from the XML. Unlocking an unknown friend id, "nobody", must be ignored, leaving the single friend locked. I need System.Linq and System.Collections.Generic for Select, Single, Count and the HashSet. Both new tests end with Host.Reset, and so does the existing camera test, so none of them leaks state.